The validators still check write types against the old `WriteType` members (ExcelTemplate, CSV, DOC, TXT, DataBase). The project is moving its shared enums to the domain models namespace, where `WriteType` has record- and report-oriented members instead. The write-type checks need to validate against that enum so the validation layer builds and matches the new model.

The write-type check first requires `type` to be a power of two using `(type & (type - 1)) != 0`. It then accepts any value that overlaps the OR of five `WriteType` flags: ExcelTemplate, CSV, DOC, TXT and DataBase. `HasValidDateWriteType` accepts exactly ExcelTemplate, CSV or DataBase. Sibling validators are moving their RowState, WorkflowActivityType and executor-type references to `Renvevio.DomainModels`. This file should take its `WriteType` from there too, so I'm importing that namespace rather than fully qualifying each use.

The new enum has different members, so I need a mapping. For the general check I'll use UpdateRecord, AddRecord, DeleteRecord, DeleteReport and NewReport. For the date-capable subset I'll use UpdateRecord, AddRecord and NewReport. The power-of-two guard only works if these members are still distinct single-bit flags, and I still need to confirm that in the new enum. A zero value also slips past the guard, and it returns false only because the mask test gives zero. Tests should pin down that each of the five members is accepted, that combined flags and values outside the set are rejected, and that the date subset excludes the two delete types. Callers and other files still referencing the old `WriteType` probably need a look.